Amounts under 1,00 written with a decimal comma are being treated as zero in several places. A 0,50 bank transfer fee sets off the "IL COSTO DEL BONIFICO E' A ZERO" prompt even though a fee was entered. A -0,50 fee is missing from the bank row when the year is closed. A group or heading whose total is 0,50 is counted as nothing in the grand totals. Bar takings of 0,50 are left out of the cash rendiconto. Every amount, including those under one euro, should be read at its real value so the reports balance.

The common thread is `Val`. It ignores the locale and stops at the first character it can't parse, so "0,50" comes back as 0 and "1,50" as 1. Wherever the code uses `Val(...)` as a test, whether for "is there an amount", "is it positive" or "is it negative", any amount under one euro in this comma-decimal data fails the test. The existing tests only used 1,50 for the transfer fee, and `Val` reads that as 1, which is still above zero. That is probably why nothing caught the problem.

In PrimNot the blank fee is already written back as 0, and then `spbn = Val(TextBox32.Text)` feeds the `spbn <= 0` check. With 0,50 the user is wrongly asked to confirm a zero fee. I'll set `spbn` with `CSng` when `IsNumeric` accepts the text, and 0 otherwise. `CSng` honours the current culture, and non-numeric text still lands on the zero prompt. I'll update the comment above it, which mentions Val.

In Module1's balance loop, `Val(importo) > 0` and `< 0` decide whether a movement counts as income or expense. A -0,50 bank fee matches neither, so it silently disappears from the bank row. Here I'll compare with `CSng(importo)`. That value comes from a movement amount, probably always numeric, but it's worth confirming that no blank can reach it. In the totals section, `If Val(TotaleEn(j)) = 0 Then TotaleEn(j) = "0"` is meant to guard against an empty or non-numeric total. It also overwrites a real "0,50" with "0". The intent is really "not a number", so I'll test `Not IsNumeric` there for both TotaleEn and TotaleUs. RendicontoCassa has the same pattern: it skips rows where `Val(rst("ImportoMov")) = 0`, which throws away a 0,50 taking. Skipping only non-numeric values keeps the guard. Genuine zeros now get added, which does no harm.

I could swap `Val` for one helper everywhere, or replace the string amounts with a numeric type. Either is larger than needed. The current intent at each site is already clear, so a targeted `IsNumeric`/`CSng` fits the surrounding code best. There may be other `Val` uses on amounts elsewhere, and they still need a look.

The tests should pin down each of these paths using 0,50 values. J1 will register the fee as 0,50 and check both PrimaNota and ContoCorrente. It will also assert that no message containing "COSTO DEL BONIFICO E' A ZERO" was raised, which means the message list has to be captured. J8 moves its fee to 0,50, so the December expense becomes 216,50 and the balance -254,00, and the generale line ends in 254,50. After closing it will check the bank row on TrasfPrimNota: 0,00 income, 216,50 expense and -216,50 balance, made up of -200, -16 and the -0,50 fee. It will then leave that form and open the Cassa view through Command8 to confirm the same grand total.

J10 will add a second 0,50 bar taking, so two I001 rows reach the archive. It will update the notes' `TipoMov` to A2.1E so the rendiconto groups them under that heading, and expect an A2.1E line showing 100,50. That line shows that the half euro is no longer skipped.